The dialog launchers in the workspace sidebar don't name their arguments in a consistent way. The scan dialog is opened with different parameter names from the two entry points. The clone and init-repository dialogs use names that don't say what the values mean. The dialog constructors now use clearer, uniform names, and the sidebar calls need to match so the launchers build again and read the same way.

Right now `WorkspaceSidebarViewModel` builds its dialogs with named arguments. The scan dialog gets `existingProjects` from one entry point. The other entry point passes `existingProjects` plus `defaultTargetProjectId`. The clone dialog gets `localization` and a `projectContext` flag. The init-repository dialog gets `defaultFolder`. The dialog view models are being reshaped alongside this, so these names won't bind anymore. I'll rename the scan arguments to `projects` and `preferredProjectId`. The first scan path never passed a preferred project, so it now passes `project?.Project.Id` too. That means both scan launchers preselect the current project the same way. The second scan path also passes `initialRoot: null` explicitly, so the two calls look alike. The clone dialog gets `canAddToProject: project is not null` and an explicit `initialTargetDirectory: string.Empty`. The init dialog gets `existingPath` fed from the same `defaultFolder` value.

I'm keeping named arguments rather than switching to positional ones. That way a reordered constructor can't quietly swap two same-typed values like `initialRoot` and the preferred project id. The dialog constructors still need a look to confirm the parameter types and defaults. In particular, check that an empty `initialTargetDirectory` behaves like the old implicit default and that a null preferred id means "no selection". A test should check that the scan dialog opens with the current project preselected from both entry points when one is available, and that cloning with no project disables adding to a project.